When a debtor record is already open by another user (its WhoOpened field names someone else), the account screen should show it as locked. The status label should read "This debtor is locked by: OTHER", with the name upper-cased. The debtor's fields should be read-only, and saving must not write to the row or take over the other user's lock. Otherwise two users can overwrite each other's edits.

The debtor row's WhoOpened column records who holds the record. When the account form loads a debtor that someone else holds, it should respect that lock. That means telling the user who holds it, making fields such as D_LAST_NAME and D_PHONE1 read-only, and skipping the debtor write on save. The save path must also leave WhoOpened alone, so the holder keeps the lock. I still need to check how the form currently reads WhoOpened on load and what CmdSave does with the debtor row. Probably it either ignores the lock or claims it back for the current user. The fix likely belongs where the debtor is loaded and where it is saved, keyed off whether WhoOpened is set and differs from the current user.

The test should pin down the whole scenario. First, create account A950 with a new debtor whose last name is "Doe". Then mark the row as opened by "Other" directly in the database and reopen the account from the menu. On the reopened form, check the exact label text, including the upper-cased name, and check that the fields are read-only. Next, change the first name even though the fields are locked, and save. Finally, read the row back and expect last name "Doe", an empty first name, and WhoOpened still "Other".